Publishing a PDF through the generated DSD file always leaves FILEDIA at 1 afterwards, whatever it was before. A user who had FILEDIA at 0 finds it changed. After publishing, FILEDIA should be back at the value it had before.

Right now the publish step sends one LISP progn. It sets FILEDIA to 0 so that -PUBLISH takes the DSD path from the command line, runs the command with the config file path (backslashes turned into slashes), and then sets FILEDIA to a hard-coded 1. The comment even says this. The hard-coded 1 is the whole problem: the user's earlier setting is lost. I read the current value through Bricscad.ApplicationServices.Application.GetSystemVariable("FILEDIA") while I build the string, and put it into the final setvar in place of the 1. The read happens on the .NET side before the command is sent, so it sees the user's value and not the 0 that the progn sets later.

Another way is to save the value into a LISP variable inside the progn. That works too, but it adds a global to the drawing's LISP space. Reading the value in .NET keeps the string simple. I also update the comment. A test should set FILEDIA to 0, publish, and check that it is still 0. It should also check that a starting value of 1 stays 1.